The method that attaches resource captions to node buttons uses a local name that probably collides with another `caption` in the same method, which C# does not allow. The code needs to compile again, and caption binding must behave exactly as before.

Today, for each button the code finds its child TMP_Text and looks for an existing NodeResourceCaption on it. If none exists it adds one, then calls Bind with the text and field.name before moving on with `continue`. Reusing an existing component keeps repeated binds from stacking overlays. The problem is probably not this logic but its local name. `caption` likely clashes with another local of that name declared elsewhere in the enclosing method, maybe one added with the other work in this change. C# rejects a nested local that shadows or reuses an enclosing name.

I will give this local a more specific name rather than rename the other `caption`. The other one is probably the more general use, and the longer name says what this one holds. Nothing else changes: the null checks, the get-or-add reuse and the Bind arguments stay as they are. A test only needs to confirm that the file compiles and that binding twice still leaves exactly one NodeResourceCaption on the text.